In the options tests, checking the words held by the main window's filter list means repeating a long reflection-and-cast expression inline, and it appears in more than one test. The reflection helper also only reads field values, so it can't be reused to set the program's arguments. I want a single readable way to check the filter words.

Right now two tests in OptionsTests read the main window's filter words the same way. Each one wraps in r.Get a fetch of Common("bad_words"), a cast to ListBox, and a copy of its Items as a String array. The Common helper returns a field's value. Because of that, Running reaches the "args" field through its own GetType(...).GetField call to set it to an empty array. The duplication makes the assertions hard to read. It also means any future change to how the list is read has to be made in every copy.

My plan is to have Common return the FieldInfo itself. Then one helper can both get and set fields of spigot.common, and Running's "args" setup can go through it. I'll put the filter-word read on Running as FilterWords, keeping it marshalled through Get onto the UI thread as it is today. That lets these assertions shrink to r.FilterWords(). Other callers of Common that expect a value will now need .GetValue(Nothing), so those still need a look. The expected arrays, {"delta", "gamma"} and {"kept"}, and their order should stay exactly the same.